The attachment-type model for NFC cards does not hold together. Its column properties such as EntryID, IsRequired, NfcCardAttachmentTypeName, the audit fields and SysRowVersion keep their own storage and ignore the private fields the rest of the class works with, so a value set one way is not seen the other way. The method that lists a type's attachments awaits something that is probably not awaitable. Callers also expect a static SysDataSP setting on the class. The model should build and behave like its sibling attachment-type models.

Right now the block of "columns no file declared" is made of auto-properties: CreatedBy, CreatedOn, EntryID, IsDeleted, IsRequired, NfcCardAttachmentTypeName, SysRowVersion, UpdatedBy and UpdatedOn. Each one gets its own hidden field. The class probably also has private fields such as _EntryID and _IsRequired that other members read and write. If so, the model has two copies of every column. NfcCardAttachmentAttachmentTypes builds its filter from this.EntryID, so it may use a value that differs from the one the DTO reader stored. The same method also awaits DTO.NfcCardAttachment_X. That reader most likely returns the collection directly, not a task, so the await does not compile.

I will make each property read and write its existing underscore field, keeping the same names and types. I write the nullable types as Nullable<int> and Nullable<DateTime> to match the neighbouring NfcPayment and LicenseApplication models. The return drops the await and passes the collection straight back. The method stays async virtual so overriders and callers keep the same signature, though the compiler will warn that it contains no await. I also add a static SysDataSP. In the license-application model that property wraps _SysDataSPName. Here I am not sure such a field exists, so a plain static auto-property is the lower-risk choice. I still need to check what callers assign to it.

The sibling models need the same treatment. I also need to confirm that every underscore field exists with a matching type, though long and Int64 for SysRowVersion are the same type. A test should set EntryID and then read _EntryID, and the reverse. It should also check that the attachment query is filtered on AttachmentTypeFK equal to that ID.